The Excel SOX report has three problems. If the header or cell font preference is saved as an empty string, the report tries to read it as a font instead of keeping the default. Assertion and COSO marks are packed to the left, so a mark only lands under the right header when every earlier one also applies. The first sub-note of a test is written over the parent test's own row. Marks should sit under their own headers, and each sub-note should get its own row in the sub-test column, so the report can be read correctly.

The options loader reads "HeaderFont" and "CellFont" from the workbench preferences and passes them to the font converter whenever the value is not null. An empty string passes that check. A preference that was cleared, or saved blank, then goes to ConvertFromString, and that probably either fails or yields something we should not cast to Font. I want an empty value to mean "keep the default", exactly as null already does, so both checks should also require a non-zero length. The colour preferences below use a default-value overload and are a separate matter.

EnumerateAssertions starts its column at the Assertions column and only advances the index when the risk contains the assertion. EnumerateCosos does the same for COSO components. The doc comments even admit this: a mark is not under its own header unless all the earlier ones also apply. For a checklist-style report that is just wrong, because the headers are laid out in list order from SOXPlugin.Manager.Criteria and Cosos, and the reader looks for the mark under the header. The fix is to advance the column on every item of the list and write the mark only when the item applies. I could work out each column from the assertion's own position, but the loop already walks the same list the headers come from, so advancing on every pass keeps the two in step. That holds only if the header row is built from the same list in the same order, and I should check that. The comments need rewording to describe the new placement.

In the test section, sub-notes use a counter j so that the first one shares the parent's row and later ones call CreateEmptyRow. Because the first sub-note writes TestName, TestCode and TestDescription on LastRow, it overwrites the parent test's own name, code and description. The parent's data is lost whenever it has sub-notes. I will drop the counter and always create a fresh row for each sub-note, so the parent row stays whole. The sub-note name should go into the Cols.SubTestName column, not TestName, so sub-tests can be told apart from tests at a glance. I need to confirm that SubTestName exists in Cols and is handled by XlateColumn and the header setup. Code, description, samples, method and pattern stay in their existing columns, and the parent's samples, method and pattern are still repeated on each sub-row.

Edge cases: a test with no sub-notes now produces exactly one row, as before. A test with one sub-note produces two rows where it used to produce one, so anything that counts rows or merges cells afterwards, perhaps the i counter or later formatting, may need a look. A risk with no assertions still leaves the columns empty. A risk whose assertion id is not in the list simply gets no mark.

Tests should pin down several things. A blank font preference leaves the default fonts in place. A risk holding only the second and fourth assertions gets marks in exactly those header columns and nothing in the first or third. The same applies to COSO marks. A test with two sub-notes keeps its own name, code and description on its row and gets two extra rows, with the sub-names in the sub-test column.